The shared plugin enumerations have moved to a new, smaller vocabulary. This two-channel algorithm with a cutoff frequency setting still describes itself with the old terms: signal/real pins, a viewable-editable numeric property, a Bode-style shape and a plain float data format. It has to be brought onto the current values like the other algorithm plugins. Then its pins connect to neighbouring blocks, its cutoff appears as a normal user setting, it draws with the common processing shape, and its parameter is written in the intended single-precision format. Behaviour should otherwise stay the same.

Today the constructor declares four pins: "Input Ch. Left", "Output Ch. Left", "Input Ch. Right" and "Output Ch. Right". Each is EPinType.Signal with EDataType.Real, and the input/output flags are set as appropriate. The "Cutoff Frequency" property starts at 6 and is marked EPropertyUsage.ViewableEditable and EPluginPropertyType.Numeric. ShapeCategory returns EShapeCategory.Linearbode. When the module parameters are built, each property becomes a parameter whose value goes through Convert.ToDouble, with DataFormat EDataFormat.Float, Offset 0, EPackageMode.ReadWrite and Group "Base".

These values come from the older enum set that the plugins are being moved off. The sibling plugins are being mapped the same way. Their ShapeCategory goes to Processing, property usages collapse to UserSetting, the property type becomes PluginSpecific, and Float becomes SinglePrecisionFloat. So I apply the same mapping here. The audio channels become EPinType.Analog with EDataType.Audio, since these are continuous channel signals and not control inputs like the filter's coefficient pins. The cutoff becomes UserSetting / PluginSpecific. The shape becomes Processing and the data format becomes SinglePrecisionFloat. I choose the nearest new member for each old one and don't keep local aliases, so this plugin reads the same as the others.

I leave the rest alone: pin names, directions, the cutoff default, Convert.ToDouble, Offset 0 and Group "Base". I also keep EPackageMode.ReadWrite. Other plugins move Dynamic or Automatic to MemWrite, but ReadWrite was not part of that mapping, so I keep it for now. I still need to confirm it stays a valid member. I also need to check two things that probably hold. First, Analog/Audio pins should still be accepted when wired to whatever the surrounding blocks now expose. Second, the property editor should still show a PluginSpecific property as an editable number and not hide it.

A test should fix the four pins' PinType and DataType, the cutoff property's usage, type and default of 6, and ShapeCategory == Processing. It should also check that the generated parameter carries SinglePrecisionFloat with ReadWrite mode, offset 0 and group "Base". A connection test between this plugin and an adjacent audio block would catch any compatibility regression from the pin type switch.